The activation dialog's trial button closes with Ignore, a result callers can read as something other than declining. Choosing trial should grant nothing and close exactly like Cancel. The leftover expired-trial wording and button disabling in the constructor should also go.

Right now btnTrial's DialogResult is Ignore. That gives callers a third outcome to interpret besides OK and Cancel, even though the trial choice grants no licence. The constructor also has a trialExpired branch. It rewrites labelPrompt with an expired-trial message and disables btnTrial, so this dialog carries trial-state presentation that it should not own. I'll set btnTrial's DialogResult to Cancel in the designer, remove that branch, and reword the class summary: OK only when the device reports the licence after the key is written, and the trial choice closes as Cancel. Whoever opens the dialog probably already decides whether btnTrial is visible. Any caller that checks for Ignore still needs a look, because that result no longer comes back.

The test where the barcode reader's licence is refused already checks that the trial button is not visible. It should also pin btnTrial's DialogResult to Cancel. That keeps a refused or skipped activation treated the same as any other cancel.